The presenter's IsDirty check misses real edits. A newly added row stays clean even after the user types a value into it. Filling in a field that was blank on an existing row also goes unnoticed. Both cases should count as changes, so users are prompted to save and their data is not lost.

The row-dirtiness check in the presenter base compares each column of an added row against row[column, DataRowVersion.Default]. It makes the same comparison for a modified row whose original value was DBNull. The Default row version is not the column's schema default, though. For an added row outside an edit it resolves to the current value, and inside BeginEdit it resolves to the proposed value. So the comparison most likely ends up checking a value against itself. An added row therefore never looks dirty, and a blank field that gets filled is excused as "DBNull to default". The intent, according to the comments, is the column's default value, so I'll compare against column.DefaultValue and update both comments to say that.

Where no default is configured, DefaultValue is DBNull, so a freshly added blank row still counts as clean. Any real value then makes it dirty. The HasVersion(Default) guard and the skipping of columns whose names contain "Version" stay as they are. The tests should cover two things. An added empty row is clean, becomes dirty during BeginEdit once a name is set, and stays dirty after EndEdit. Filling a null name on an accepted row makes the presenter dirty.